When a stage is cleared, the saved progress records the new stage but keeps the previous level. If the player closes the game before tapping on, the next launch shows the wrong level number (for example LEVEL 4 in stage 2 instead of LEVEL 5). The save should hold the new stage's first level, and saves already left in this state should open on that level too.

Today SetCurrentStage sets userInfo.stage and userInfo.level to the stage's first level ID, but by its own summary it does not save. So a save made at this point pairs the new stage with the old level. On load, RestoreStageByUserInfo works out currentImageIndex as userInfo.level minus levelIDs[0] and floors a negative result at 0, so the picture is right. But userInfo.level still holds the older, lower value, and that is probably what shows on screen.

I'll fix both ends. SetCurrentStage will go through UpdateLevel, which probably saves, so the stage and level are stored together. Fixing only that would leave existing saves that are already out of step, so when the restore clamps the index it will also move userInfo.level up to levelIDs[0]. The test should check that the save after clearing stage 1 is (2, 5), and that a session seeded with (2, 4) opens on LEVEL 5.